The dialog service's optional parameters are being given one consistent set of names. The style of the OK button is now passed as `okStyleEnum` and the picture shown in the dialog as `imageSource`. Callers across the app still use the old names (`buttonsStyle`, `optionButtonStyle`, `okImageSource`, `icon`), so the app no longer builds. Every caller needs updating, and each dialog must keep looking and behaving as it does now.

In the dogs list view model, the "no dogs to disable" notice and the archive confirmation both pass `buttonsStyle: ButtonStyleEnum.Normal` to the dialog service. That name is going away, and the OK-button style is now spelled `okStyleEnum`. Named arguments bind only by name, so these calls stop compiling. The fix is to rename the argument while keeping the same `ButtonStyleEnum.Normal` value and leaving the image, texts and `hasBorder` alone. I considered leaving an overload or alias on the service for the old names. I'm not doing that, because it would leave two spellings for the same option, and the point of the cleanup is to have one.

The same rename applies in other places. The dog detail view model, the dog level history view model and the appointment detail view model use `optionButtonStyle` and `okImageSource`, and the reservation screen uses `icon`. The compiler will catch every leftover old name, so a clean build is the main check. I need to confirm that each renamed argument carries the meaning it had before: `okStyleEnum` must style the OK button the way `buttonsStyle` did. Otherwise a dialog could end up with a different look and still compile. A test should confirm that the archive confirmation still returns `OKCancelEnum.OK` on confirm, and that the OK button keeps its Normal style.